Several local variables in the main menu code have names that are misspelled or misleading, and they make the logic harder to read than it should be. The rate-us prompt check uses a boolean spelled "Popop". The world-count calculation stores a number of eligible weeks in a variable that says it counts days since first login. Related code has similar problems: a "previoud" parameter, a weeks-content object named as a container of days and exercises, and a generic "num" for the server's week count. The names should match what the values actually hold, with behaviour left exactly as it is.

In `MainMenuController`, the rate-us check computes a boolean `shouldShowPopop`. It takes it from `IsTriggerAboveOrEqualToThreshold` with either the racers-played pair or the puzzles-since-last-request pair, depending on `IS_FIRST_SHOWING`. `FORCE_RATE_US_POPUP` can then force it to true, and if it is true the prompt is shown. The world setup reads `GetNumberOfEligibleWeeks() + 1` into `numDaysSinceFirstLogin` and divides it by four with ceiling rounding to get `numPages`. The arithmetic is right, but the name says days, so anyone reading it could think the divide-by-four is wrong or that a unit conversion is missing.

The fix is a straight rename. `shouldShowPopop` becomes `shouldShowPopup`, and the page calculation variable becomes `numberOfWeeks`, which matches the comment about weeks per page and the method it comes from. I'm keeping the expressions, thresholds and control flow unchanged. I considered also pulling the literal 4 out into a named constant, but that goes past a rename. For now the existing comment explains the ceiling division well enough.

Other files have the same naming noise, so I'm cleaning those at the same time. In `RemoteConfigurationManager`, `num` becomes `weeks`; the long-to-int narrowing and the fact that a missing key throws both stay as they are. In `MainMenuView`, `containerDaysAnExercises` becomes `weeksContent`, matching `GetWeeksContent()`, and `ResetBob`'s parameter `previoudWorldIndex` becomes `previousWorldIndex`. All of these are local variables or parameters, so callers that pass arguments by position are not affected. I still need to search for any named-argument call to `ResetBob` before assuming that.

No behaviour changes, so the tests that matter are regression checks. Page counts should stay the same for a few eligible-week values: zero weeks gives one page, and five weeks gives two, as the comment says. The rate-us decision should still follow both threshold branches and the force flag. The project also needs to compile cleanly, since a rename that is missed in one spot is the only realistic way this could break.